GetBatteryInfo runs two WMI queries, one for battery static data and one for full-charge capacity. The result collections it gets back are never released, whether the method succeeds or throws. On machines where detection runs often, this leaves WMI resources hanging until garbage collection finalizes them. Both collections should be released every time the method exits, including when an error is logged and rethrown as a DetectionException, and the returned battery list should stay exactly the same.

Right now GetBatteryInfo declares staticDataMgmntCol and fullChargeCapacityMgmntCol as locals inside the try block and fills them from GetWMIMgmtObject. Nothing ever calls Dispose on them. ManagementObjectCollection holds an underlying enumerator and COM objects, so dropping the references only releases them when a finalizer eventually runs. That probably matters most on the error path, where the catch logs the message and throws a DetectionException. I could wrap each collection in its own using block. The cleaner option is to declare both as null before the try, assign them inside it, and dispose them in a finally attached to the existing try/catch. That way the catch and rethrow logic stays untouched and both exit paths are covered with one cleanup site.

Null checks in the finally are needed because the first query can throw before either variable is assigned, or the first can succeed while the second fails. Then only one collection exists to dispose. The full-charge results are copied into an array for indexing, so those objects are probably consumed before the finally runs. I still need to confirm that nothing built into the returned structs keeps a live reference into the disposed collections. A test should check that the returned list matches the current behaviour, and that a failing second query still surfaces as a DetectionException without a null dereference during cleanup.